The flow node's Add and Subtract calls in our scripts treat the target variable as write-only output, even though every call reads that same variable as its input and changes it in place. The arithmetic node is meant to update its target as a read-write reference, and the scripts need to match so they build against it and say what they do. Friendship scores and the press counter must behave exactly as today: lowered or raised by one, watchers signalled at the same moment, and the floor of 1 still applied afterwards.

Each handler in this diagram calls the flow node's Subtract or Add with a variable as the first argument and the same variable, passed with `out`, as the last. Examples are `_GlobalVariables_.Friend_McAdams` and `Friend_Skorobeus` in the choke handlers, and `localVar_ApplyForce` in the press counter. The first argument is passed by value, so today the node gets the old value, computes plus or minus one, and assigns the result through the `out` slot. The behaviour is right, but an `out` slot cannot carry the current value into the node, and the node must assign it on every path. That does not describe an operation that updates its target in place.

I am changing each of these call sites to pass the target with `ref`. It has to match the parameter modifier on the node's Add and Subtract, because C# will not accept `out` where the method declares `ref`, so each call must be edited. I could keep `out` and keep the node as it is. That leaves the write-only contract, and the node could never leave the target untouched or read it. Probably that contract is exactly what is being dropped. I am also leaving the call shape alone: the first argument still passes the value explicitly, and it still returns nothing. That way this stays a change of modifier only and does not redesign the node.

Edge cases. `ref` needs the variable to be definitely assigned before the call. The globals are fields, so that holds. `localVar_ApplyForce` needs a look to confirm it is initialised before its first increment; it most likely starts at zero. If `_GlobalVariables_` turns out to be a property returning a struct, neither `ref` nor `out` would work, but since `out` compiles there now, the member is a real variable. The order stays the same. In the three Subtract handlers here, Subtract runs first, then the watcher `point_..._In` is signalled, then the score is clamped so it is never below 1. That means the watcher can still see 0 when the score was 1.

The same change is needed in the other generated scripts that call these nodes. At least two more do: another Skorobeus Subtract, and a McAdams Subtract and Add with no clamp, where 0 becomes -1. There are probably others elsewhere in the project, and I need to search every Add and Subtract call so that nothing still passes `out`.

A test should fix the observable numbers. A score of 1 after Subtract gives 0 at the watcher and 1 after the clamp. A score of 5 after Add gives 6. Repeated presses step `localVar_ApplyForce` through 1, 2 and 3, choosing the first, second and third choke sequence, and the third replays on later presses.